The terrain world service does not build. When it loads a stored chunk snapshot over the generated chunk, it checks install outcomes that the terrain delta result type does not define. Loading should accept only two outcomes, a snapshot newly installed or one already in place, and fail on anything else. Separately, the step that applies a tile edit to the cached chunk should know whether that edit was written to storage.

When a stored snapshot is loaded, `generated.InstallSnapshot(durable)` is compared against `TerrainDeltaApplyResult.Full` and `AlreadyCurrent`. The enum only has `Applied`, `Stale`, `RevisionGap` and `InvalidDelta`, so the check cannot compile. I will extend the enum with a value for a snapshot that is already in place, plus a revision-conflict case. Then loading accepts `Applied` and that already-in-place value and throws on every other result. I am keeping the reject-by-default shape because any future result should also stop the load rather than serve a mix of durable and generated tiles. The comment above the check needs the new names too. I should look at `InstallSnapshot` to confirm it returns these values where I expect.

For tile edits, the condition that decides whether storage is involved (`_persistence` present and `session.CharacterId` not `Guid.Empty`) is written inline. I will compute it once as `persisted` and pass it into the call that commits the edit alongside the operation and session ids. That call's signature and every other caller need updating. Tests should cover two things: loading throws on a mismatched snapshot but not on an already-current one, and an edit from a session with an empty character id is flagged as not persisted.